Clearing the device list from a scan thread can leave the RecyclerView out of step with its data. The backing list is emptied off the UI thread while the removal notice comes later. Clear should stay callable from any thread, without the view seeing mismatched data or crashing.

Right now Clear reads DevicesList.Count and calls DevicesList.Clear on whatever thread invokes it, usually a scan thread. Only NotifyItemRangeRemoved is posted through _activity.RunOnUiThread. That leaves a window where the RecyclerView can lay out or bind against a list that is already empty before it is told any rows are gone. That could cause inconsistency errors. A scan thread can also modify the list while the UI thread reads it.

I'll move the count, the clear and the notice into one RunOnUiThread callback, so the data change and the notification happen together on the UI thread. Taking the count inside the callback matters. If rows are added between the call and the callback running, the notice still covers every row actually cleared. Locking the list would be the other option, but it still wouldn't put the mutation on the thread the adapter expects. Any other methods that change DevicesList, such as adding a device, probably need the same look. The doc comment should say that the clearing is posted too. A test should call Clear from a background thread and check that the adapter's count matches the list once the UI thread has run.